The video note class still lives in the top-level DalvoTro namespace and keeps its own copy of the reference path, while the other note classes are moving into DalvoTro.Notes and keep that path in their shared base. CNoteVideo should follow the same layout, so that note code is organized consistently and the path is handled in one place.

CNoteVideo now declares its own public m_strReferencePath field, and its constructor stores strReferencePath there before setting m_bUseAudio. Its base, CNoteMultiPos, is built with only TypeOfNote.Video. Sibling notes such as CNoteTeacher already pass strReferencePath together with the note type to their base constructor, so the base probably takes ownership of the path. I move the class into DalvoTro.Notes, as the other note files do. I drop the public field and forward the path through base(strReferencePath, TypeOfNote.Video) rather than keep a duplicate that could drift apart from the base copy. I still need to confirm that CNoteMultiPos exposes a field with the same name, or reads of m_strReferencePath in this class will break.

Callers outside the new namespace need a using for DalvoTro.Notes. Any code that constructs CNoteVideo by its fully qualified DalvoTro name needs the same fix. If CNoteVideo is ever serialized, the namespace move may affect type names, and that needs a look. A test should construct CNoteVideo with a path and check that the path can be read back through the base member, and that m_bUseAudio is still true.